While the star career (job) screen is open, its labels go stale. When a star's heat changes, the heat label keeps showing the old number. When an order becomes the representative work, the business card's master work stays the same. When star weight is changed or spent on a face effect, the "current star weight" text is not updated. Players see wrong values until they reopen the screen. These labels should follow the data live.

Right now the code that changes star data only updates the value and saves it. This covers StarCore's heat adjustment, TakeOrder, ModifyStarCoreFieldEvent and ChooseFaceEffect. None of them tells the UI anything, so the open StarCareerPanel keeps whatever it drew on open. The clean fix is to raise a life event after each save. Heat changes raise a per-player heat-change message formatted with player.ID. TakeOrder also raises a master-work-change message, since it may set a new representative work. The star-weight path raises a per-player weight message. ModifyStarCoreFieldEvent is generic over field names, so it picks the heat message when the field is Heat and the weight message otherwise. That is probably fine for now, but other fields would then send a weight message. The panel side probably still needs to subscribe to these messages and redraw Info/Heat, BusinessCard/MasterWork and Desk/StarWeightDesc. I should check that.

The test signs a trainee contract, opens the Job screen and closes the company requirement window. It then takes an order worth 120 heat and asserts the heat label ends with "(120)" and the master work shows the order name. Next it adds 100 weight and checks the text "当前咖力：" plus the new value. Finally it chooses the Car face effect and expects the shown weight to fall to base+50, which pins the cost at 50.